The 計算点 labelling test in KeisanTestsB fetches the ucEnBun1 control by name through Hojo.Get every time it checks the print XML, even though the test already holds that control. The test should reuse that existing reference so it stays short and consistent.

After the second new point's name is cleared and KekkaPDocMake runs, the test asserts twice that InsatsuUseXmlDocument.OuterXml contains "(New3)" and "(計算点)". Each assertion calls Hojo.Get<ucEnBun>(f, "ucEnBun1"), which is a reflective lookup repeated for the same control. Because I add no declaration here, the local uc must already exist earlier in the method. I still need to confirm that it refers to the same ucEnBun1 instance on the same form f, so that reading uc.InsatsuUseXmlDocument gives the same document that KekkaPDocMake just rebuilt.

I keep this to a substitution of the reference. The assertion strings, the CSV check on Gyo(f, false)[6], and f.Close() stay exactly as they are. If uc were captured from a different form or before the control was recreated, the assertions would check stale XML, so the meaning of the test depends on that one point.